The border preview drawing code in the Format Borders dialog spells its offset variable "BoarderOffset" throughout the switch that positions each border line. It works, but the misspelling is distracting, is easy to copy into new code, and makes searching for "Border" miss it. Please correct the spelling to "Border" everywhere it appears in that routine. The preview must look exactly the same afterwards: every line (top, horizontal, bottom, left, vertical, right) has to land at the same pixel positions, and the double-border adjustments must not change. This is a readability cleanup only.

The routine computes Right and Bottom from the BoxPanel size, then a local offset equal to BoxMargin plus BoxSize. The comment says outer borders sit eight pixels in from each panel edge, just inside the grey corner marks. A switch on FormatBordersDialog.BorderPart then sets startX, startY, endX and endY for each part. Top, Bottom, Left and Right use the offset directly or subtract it from Right or Bottom. Horizontal and Vertical use Bottom / 2 or Right / 2 for their fixed axis and the offset for their span. Each case also sets bottomAdjust or rightAdjust to plus or minus 2, which points the second line of a double border into the box.

The only problem is the local's name, BoarderOffset, which misspells "Border". It is a method-local variable, so renaming it cannot affect anything outside this method. Even so, I will make sure the project has no other reference to it before I finish. I am renaming it to BorderOffset rather than giving it a more descriptive name such as OuterInset. The comment already explains what the value means, and keeping "Border" matches the BorderPart vocabulary the switch uses. Other names here, such as Right and Bottom, have nonstandard casing, but I will leave them alone so the change stays a pure spelling fix.

The main risk is a partial rename, since the token appears many times across the six cases. A partial rename would not compile, because the old name would no longer be declared. So a clean build confirms I caught every occurrence. I will leave the arithmetic untouched: the Right and Bottom subtractions, the halving for the middle lines, and the plus or minus 2 adjustments all keep their current values.

No behaviour changes, so no new test is needed. A rendering check of the border preview, whether an existing snapshot or a quick manual look with each part enabled and with double lines, should show identical output. That check confirms the value and every use of it came through the rename unchanged.